The trade message type names used by the request dispatcher don't match how the rest of the code names the same requests. The dispatcher uses labels such as AccountInfo, CustomerInfo, PendingOrder, StatisticsByPlatform and the misspelled FrocePosition. Callers use their own set. Neither lines up with the API endpoints or with the model types each request returns, so the code is hard to follow and the two sides can drift apart. I want one naming scheme for the message types, taken from the model types and endpoints they map to, used the same way by the dispatcher and every caller. Requests and responses should not change.

The dispatcher switches on `BossModel.MsgTradeType` twice. The first switch builds the request: an `api/...` path, the `token` query parameter from `vTradeLogin.token`, and extra query fields read from `param` by index. For the close-position case it moves the token into `ReqPostBuilder` and sets `reqType = ReqType.Post`. The second switch turns the response `jobj` into a result. Depending on the type, that is a typed object such as `AccountBusiness` or `StatisticsTradeB`, a list read from `content` with an empty list as fallback, the raw `JObject`, or the JSON string.

The enum names have nothing to do with what they select. `CustomerInfo` hits `api/AccountDealer/search/getbybusinessid`. `PositionsByCustomers` returns `List<TradePositionB>`. `StatisticsByCategory` returns `List<StatisticsTradeD>`. `FrocePosition` is misspelled. The caller I'm also touching uses a third style (`ACCOUNT_BUSINESS`, `STATISTICS_TRADE_B`, `ACCOUNT_DEALER`). Nobody can tell which label produces which payload without reading both switches.

My plan is to name each member after the model type or endpoint it maps to: `AccountBusiness`, `AccountDealer`, `RealentrustB`, `TradePositionB`/`TradePositionC`, `RealdeliverB`, `HistoryDeliverC`, `HistoryDeliverByDealeridC`, `StatisticsTradeB`/`C`/`D`, `StatisticsTradeBDealer`, `StatisticsTradeBSymbol`, `ClosePosition`, `StatisticsRoleB` and `StatisticsDateB`. That way a case label tells you what comes back.

I considered keeping the old names as aliases next to the new ones. That would leave three vocabularies instead of one. Aliases with the same underlying value probably can't both appear as case labels without a duplicate-label error either. A clean rename, with the compiler flagging every stale reference, is simpler.

Both switches and the check after the first switch need consistent renames. That check adds page, size and sort from `param[0..2]` only when the type is the account-dealer or per-customer position request, so it must use the same two new names. The grouped cases also need care. The two history-deliver types still share one branch returning `jobj.ToString()`, and so do the dealer and symbol statistics. The URL strings, parameter indexes, POST handling and deserialization targets stay exactly as they are; only labels change. Some comments still mention the old names (`CustomerInfo`, `PositionsByCustomer`, `OrderDeliverySearch`) and should probably be updated too.

Outside this file, the enum definition in `BossModel` has to carry the new members. Every `GetMsg` caller must switch to them; the one I'm editing already moves to `MsgTradeType.AccountBusiness` and `MsgTradeType.StatisticsTradeB`. Other callers still need a look, since anything left on the old names won't compile. Any code that persists or logs these values as integers or strings should be checked as well.

A test should check that each type still builds the same path and query string it did before, for example `api/tradeposition/{id}/close?` with the token in the POST body for `ClosePosition`. It should confirm the page/size/sort block fires only for `AccountDealer` and `TradePositionC`. It should also check each response case yields the expected type: a `List<TradePositionB>` (empty when `content` is missing), a string for the history and dealer/symbol statistics types, and a `StatisticsDateB` object for the date grouping.